When a ride ends because the battery runs out, the game-over flow doesn't finish properly. Collected coins aren't credited to the store balance or shown on the game-over screen. The Tapjoy user level isn't derived from this run's distance score. Battery depletion should end the game exactly like any other ending.

When power runs out, gameScript stops the music and board audio, plays the end sound and schedules exitGame. It never tells the manager the game is ending. So the coins from the run aren't reported and HHManager never runs its end-of-game bookkeeping. Separately, that bookkeeping calls currentLevel.End before it reads the temp distance score into currentScore. End sets the Tapjoy level from currentScore, so it probably sees a stale value. I'll have gameScript call manager.GameWillEnd with the coin count and BatteryDepleted, guarded by a null check on manager. In HHManager I'll read the score before End and keep Reset last.

The test should raise scoringRate so the score clearly passes 50, and set coins to 24. After gameOver it should wait long enough for the game-over screen, rather than 0.1s. Then it should check four things: the best score, a "Tapjoy: user level" log entry equal to score/50, a store balance of 24, and a collected label reading "24".